The speed control's mouse-down, mouse-move and mouse-up handlers each turn the pointer's X position into a speed with the same cluttered expression. It wraps the result in an extra float cast and several layers of parentheses that change nothing. The expression should be simplified so the mapping is easy to read and check, with exactly the same values produced as today.

Right now each of the three handlers maps the pointer position to a speed in the same way. It subtracts Speed_Panel.MinimumSize.Width from e.X, divides by the width range cast to float, multiplies by 127, and truncates to int before assigning Value. Because of the float cast on the divisor, the division and the multiplication already happen in float. The outer (float) cast and the extra parentheses around it therefore do nothing except make a simple formula hard to follow. I'll drop them and keep a single (int) cast around the whole product. Operator precedence stays the same: the subtraction is still in its own parentheses, and the divide and multiply still run left to right in float. So X = 144 still gives 136 / 272 × 127 = 63.5, truncated to 63, which matches the existing comment. Out-of-range results are still left for Value to clamp.

I could pull the formula into a shared helper, since it appears three times. For now I'll keep the edit to a purely mechanical simplification in each place, so it's obvious that the behaviour is identical. No other code has to change. A test should pin the mapping: the comment's example of 144 giving 63, the position at the minimum width giving 0, the position at the maximum giving 127, and positions outside the panel, which still rely on Value's clamping. The results should be the same for mouse down, move while captured, and up.